The discount check on the offer form uses the wrong configured limit. It reads the maximum discount from the surcharge settings, not from the discount value the settings screen shows and edits. It should honour the configured maximum discount, still capped at 90.

Today hp_e_rabatt_LostFocus takes rabatt_max from grund.dat section "zuschlag", key "rabatt_luft". The settings form hp_grund reads the discount value from section "rabatt", key "rabatt_luft" into tabi_3_wert_rabatt, and reads its surcharge from "zuschlag"/"zuschlag_luft". So the section used here is wrong. The key probably does not exist under "zuschlag", so the lookup likely returns empty, Val gives 0, and almost any positive discount is rejected. The fix is to read the same section and key that the settings form uses. I keep the check itself: the entry is rejected when it is above rabatt_max or above 90.

A test should set "rabatt"/"rabatt_luft" to 15 and confirm 20 is rejected and 15 accepted. It should then set it to 95 and confirm 91 is rejected while 90 passes. The save code in hp_grund should also get a look, to confirm it writes to "rabatt".